The main form's three background workers have generic names, backgroundWorker1, backgroundWorker2 and backgroundWorker3. Nothing in those names says which one updates firmware, which one logs CAN bus messages and which one downloads log files. Handlers and tests that refer to them are hard to read. The workers should have names that describe their job.

Right now backgroundWorker2 drives the CAN log view. Its ProgressChanged handler copies USB_Comms.new_can_msg into the log box and advances the looping progress bar. Its RunWorkerCompleted handler resets the status strip and clears logging_can_msgs. backgroundWorker1 runs the firmware update, and backgroundWorker3 runs the log file downloads. A reader only learns this by opening each handler. So I'm renaming them to firmware_update_worker, com_msg_logging_worker and logfile_download_worker. The handler methods follow the WorkerName_Event pattern so they still match the designer wiring. I'm keeping the designer style and not reworking the workers, because this is purely a naming problem.

This touches more than the log-view file. The designer field declarations and the event hookups have to change, and so do the RunWorkerAsync and CancelAsync calls in the download code. Comments that name the old fields, like the firmware one and this file's header, need updating too. The tests look up fields by string through Get<BackgroundWorker>, so a missed rename there fails only at runtime. Those strings have to be updated, and the existing tests should still find the workers under the new names and pass unchanged.